On the main menu, when a special hero reaches a breakthrough level and the next step needs materials, the required material and amount are always read from the first special hero's data, whichever special hero is selected. Any special hero other than the first can show, and possibly check, the wrong material. Each special hero should use its own breakthrough requirements. Separately, the game-type value for ordinary, non-test play is being renamed, and the main menu's test-button gating has to keep working under the new name.

In the special-hero section, the step check fires when specialHeroSave.lv is a multiple of 10 and lv / 10 + 1 is greater than specialHeroSave.step. At that point the code asks GameManager.localdata.specialherolist[0] for GetMaterialID and GetMaterialNum at the current step. It then looks up that material and the player's owned count. The index is hardcoded to 0, so every special hero gets the first hero's recipe. The method already has specialHeroId, so the fix is to index the list with specialHeroId - 1. That assumes ids start at 1 and match list order. I want to confirm how specialherolist is loaded. If ids are not contiguous, a lookup by id would be the better choice. I'll keep the index form because it matches how the id is used here, but an id of 0 or past the end would throw, and that is worth a check.

The other edit is mechanical. GameType.NormalPlay is being renamed to Normal, probably in the enum's own file. Both places in MainMenu that compare gameType need to follow. One adds the click handler for testBtn, and the other registers testBtn with the TV button navigation. Their logic stays as it is: testBtn is wired only when the game type is not the normal one. Anything else in the project that refers to NormalPlay still needs a search.

A test should select the second special hero at a level such as 10, with step below lv / 10 + 1. It should then check that the material ID and count shown come from that hero's entry, not the first one's. It should also check that testBtn is wired only when the game type is not the normal one.